When the last enemy castle is destroyed while an AI is attacking, the AI crashes with a null reference as it tries to plan a path to a base that no longer exists. It should instead withdraw its attack path and simply have nothing left to attack.

In the attack routine, the branch for a null CurrentBase first removes the current path. It records it as an InvertedPath, then asks AIHelpers.FindNextBase for another target and builds a new path from CurrentBase.BaseField. The existing comment already admits that a second null from FindNextBase makes that dereference throw. That is exactly what happens when no enemy base remains. The same block exists in the other strategy as well, so both need the same treatment.

The smallest correct fix is to build the new path only when FindNextBase returns a base. The path removal and inverted-path bookkeeping still run either way. Because CurrentPath is not reassigned in that case, it keeps the already-removed path, which probably still needs a look. I will update the comment to say that with no enemy base left there is nothing to attack. A test should run both strategies: attack once, destroy the enemy, attack again. It should then assert that CurrentBase is null and that no field still carries a path for the player.